When an object is opened for editing, a mode started right after Edit cannot be left: nothing sits beneath it on the object's mode stack. The sub-object selection mode should already be at the bottom once editing begins, so leaving any pushed mode returns to selection. Sub-modes should also show the text typed while they are active, and a double click should reach the active sub-mode. When a command-driven sub-mode cannot start its command, it should fail cleanly rather than carry on as if it had started.

Today the distributor starts the selection mode lazily. Both `BeginMode` and the `CurrentMode` getter call a helper that pushes `VPGASubObjectSelectionCmdMode` only when the stack is empty and `Global.GetEditObject()` equals the stored `m_geomObject`. Edit pushes the distributor before it tells the UI which object it edits, so at `BeginMode` the check fails. If another mode is pushed straight after Edit, it ends up at the bottom of the stack and cannot be left. The selection mode only appears later, when some event reads `CurrentMode` on an empty stack.

I want the selection mode pushed unconditionally in `BeginMode` whenever the stack is empty. That removes the edit-object check, the side effect in the `CurrentMode` getter, and the `m_geomObject` field. The `StackCount == 0` guard still stops a second push. The cost is that the selection mode now begins before there is an `Executive`, so its own `BeginMode` can no longer build gizmos or subscribe to selection changes at once. In the selection mode I move that work into a guarded `StartListening`. It returns early while `Executive` is null or a subscription already exists, and it runs again from `RestartMode`. The property grid is still set on every begin. I considered keeping the lazy push and fixing the order inside Edit, but letting the selection mode wait for its executive keeps the stack correct whatever order Edit uses.

Two smaller gaps sit in the forwarding. `KeyDown` passes the event on but not the accumulated `keyboardString`, so sub-modes cannot show what was typed. I copy the distributor's string into the current mode before forwarding. `MouseDown` never passes on a second press as a double click, so I call `MouseDoubleClick` when the `MouseButtonEventArgs` has `ClickCount == 2`. I still need to check whether the framework also raises a separate double-click event, because then the current mode would get it twice. Only a count of exactly 2 triggers it, so a third press does not.

In the command-sending path, the result of `SendNewCommand()` is currently ignored, and the object is invalidated even on failure. On `GeomOperationTypes.Failure` I set `ErrorStartingMode` and return; the manager then takes the mode off its stack and drops the command. Tests should cover five things. First, after Edit plus an immediate push, leaving the pushed mode returns to selection. Second, the selection mode subscribes once an executive exists and a restart happens, and never subscribes twice. Third, typed text reaches the sub-mode. Fourth, a double click reaches the current mode. Fifth, a failed command sets `ErrorStartingMode` without invalidating the object.